The main program's test for its "new boss" menu item holds its own code for clicking the item and waiting for a separate process to appear. Other menu items also launch separate programs, such as the System Monitor, and their tests need the same check. That check should be shared in the test helper for driving the main window, so every launching menu item is tested the same way.

Today the test of miNewBoss in MainProgramTests works in several steps. It takes the process ids before the click and clicks the item. It then waits until a new process appears whose command line, read from /proc/pid/cmdline, contains "Bossman.exe". It pumps for three seconds, asserts that the process has not exited, and kills it. That logic, along with a private CommandLine helper, lives only in that test class. I want the same check for other menu items that start an exe. So I am moving it into BossApp as a function that takes the form, the item name and the exe text, and returns the started Process. That lets the caller decide whether to kill it. CommandLine comes along as a private helper, which needs System.IO imported there.

The edge cases stay as they were. A process can vanish between listing and reading, so the IOException is caught and an empty string is returned. The id snapshot keeps processes that already existed from matching. Because the function returns the process rather than killing it, callers must clean up. The existing test should collapse to one call followed by Kill, and must still pass unchanged.